The mouse-drag handlers that write positions back into the stamp grid look up cells by names spelled differently from the grid's columns: "X", "Y" and "W", while the columns themselves probably use "x", "y" and "w", as "m", "n" and "h" already do. Every cell reference should use the columns' real spelling, so the code reads consistently, a search for a column name finds every use, and the handlers never depend on a name lookup forgiving a case mismatch.

When a BYP item is dragged, this file writes MouseStartX plus the horizontal offset and MouseStartY minus the vertical offset into the row at MouseStartStep. The XY focus case does the same with X and Y, MN writes "m" and "n", and WH writes "W" and "h". Each value is formatted with userStamp.XYDotPosition. The lowercase names already used beside them ("m", "n", "h") suggest the real columns are lowercase, so "X", "Y" and "W" are the odd ones out. The grid probably still finds those columns through a case-insensitive fallback on name lookup. That makes the mismatch easy to miss, and it is why I treat this as a consistency fix rather than a crash fix.

I'm matching each string to the column name itself rather than changing how columns are addressed, for example by index. The rest of the code reaches cells by name everywhere, and a narrow, name-only fix keeps the behaviour predictable. The same mismatch appears in other handlers and in the dialog that edits a step: "Cmd" where the column is probably "CMD", "Sx"/"Sy" against "sx"/"sy", and "P" against "p". Those sites need the same treatment. I'll leave "Orign", "A" and "FH" alone unless they turn out to be misspelled too. One spot still reads Columns["X"].Index for the SSS call, so mixed casing there needs a look before I consider the sweep complete.

A test should drag a BYP item and a WH-focused item, then check that the x, y, w and h cells hold the expected values in the XYDotPosition format. It should also confirm that cancelling the step dialog restores x, y, sx and sy.